The event arena can't yet be fought in the test harness. Its level scene gets none of the UI, intro or HUD pieces the game expects, so the battle can't start or finish. The common AI pattern prefab also loads as a blank placeholder, so the battle heroes have nothing to act on. I want an event arena match against computer opponents to play through in tests: intro, two heroes per side fighting with the rest waiting to tag in, then the result. This matters because the event arena is otherwise untested end to end.

Today `Battle` registers level layouts for the plain, alliance, raid and PvP level scenes. `LayLevelUI` builds the game root, the `LevelUIManager` with its tag buttons, and the stage clear text whose tween leads on to the result panel. In PvP it leads to the finish request and hides the PvP and tournament result panels. It always ends by adding a plain `HUDManager`. Nothing is registered for `SceneLevel_event`, so the event arena's level scene gets no layout. `LayPrefab` knows hero and mob models, their AI prefabs and the camera zoom, but not `monster/aipattern/common_AI`. That prefab therefore stays an empty placeholder.

For the scene, I'll register `SceneLevel_event` with `LayLevelUI` and pass a flag, `eventArena`. The layout only needs to know which variant it is building, not the scene object, unlike PvP, whose scene it reads. Most of the work is shared: the game root, the level UI and the clear text are the same. So I branch at the end instead of writing a second method. Non-event scenes keep getting `HUDManager` and return early, which leaves their path as it is now.

For the event arena, the clear text's tween ends in `levelUI.OnEventArenaFxEnded`, which leads on to its finish request. Its result panel starts hidden, as the PvP panels do. The intro panel, `EventArenaStartPanel`, goes under an `IntroRoot` of its own, because its end hides that root. The level UI's `startPanel` must point at the intro's `TweenScreenPosition`. The intro also gets an `Animation` before it is marked laid. The level's camera takes its setting from a `PlayerTargetCameraSetting`, so that part is added as well. The HUD is a `HUDManagerEvent`. Its array fields are filled to two entries for the two fighting slots of each side. Its `playerAwaiter` and `enemyAwaiter` lists hold five entries each, one per member of the team of five. The ordering is probably not important, but setting the tween callback after the shared clear-text setup keeps the event arena's handler as the one that wins.

For the AI, heroes in the battle world run the common pattern, so the prefab needs a working `AIComponent`. The smallest useful version is one `AIPhase` on the HP condition with `GreaterOrEqual`. Its threshold is probably the default of zero, so the phase should hold at any HP. That needs checking against how `AIPhase` compares, because a phase that never matches would leave the heroes idle. The phase has one `AIPattern` at percent 100 with a single `ChaseAttack` instruction, so the target is always chased and attacked.

Elsewhere, the doc comments on both methods should describe the new pieces. The event arena also needs server support, namely `EventArenaNo` and `EventArenaRealtime` and the matching flow, and that lives in other files. I should also check whether `OnScene<SceneLevel_event>` without a scene name matches the event level correctly.

The test should run a full event arena match against computer opponents. It gives the player two more heroes to make a team of five, opens the arena, picks all of them, searches and starts the match. It then waits until `LevelManager.Instance` is a `LevelManagerEvent` with control enabled and an enemy AI active. It holds attack, again after each tag-in, until one side falls, and checks that the result is reached. That exercises the intro, the HUD slots and awaiters, the common AI and the finish handoff together.